The test class that acts as a message visitor exposes its three Accept callbacks as ordinary public methods. That clutters the test class's public surface with methods that are not tests. These callbacks should be reachable only through the visitor interface, and the message tests should behave exactly as before.

Right now the test class implements IMessageVisitor with three public Accept overloads, for ConnectMessage, UpdatesMessage and UpdatesPushMessage. Each one appends the message to the private accepted list. They are probably only ever called through double dispatch from the message side. Making them public is needed only to satisfy the interface. As a side effect, the test framework or its analyzers may look at them as candidate test methods. I can't make them private, because interface members must stay public unless they are implemented explicitly. So I'll turn them into explicit IMessageVisitor.Accept implementations. That keeps the contract and removes them from the class's own public members, without resorting to suppressing warnings.

The catch is that any direct call such as Accept(msg) inside the class would stop compiling. I need to check for one and route it through an IMessageVisitor reference instead. The accepted list and the OverTheWire serialization round-trip helper stay as they are. The existing tests should pin down that a round-tripped message still reaches the matching overload and lands in accepted.